Normal move sometimes pushes objects inward instead of outward. The reported normal comes from the closest underlying surface, so on faces that are reversed against their surface it points into the solid. It should follow the face's orientation so that moves go the expected way.

NormalAt currently walks brep.Surfaces, projects the point onto each one, and returns the surface normal at the closest hit. Surfaces carry no knowledge of which brep face uses them. When a face is flipped relative to its surface, which is common after joins or boolean operations, the surface normal points the wrong way for that face. The fix is to iterate brep.Faces instead. For each face I take UnderlyingSurface() for the closest-point search, carry OrientationIsReversed along in the tuple, and negate the normal when it is set. I still want to ignore trims, so using the face only for orientation keeps the existing closest-point behaviour.

An empty brep now throws on First because it has no faces, and the doc comment should say so. A test should build a brep with a reversed face and check that the returned normal points outward.